The RC4 key constructor in the crypto namespace carries noise that makes it hard to read: a redundant using of its own namespace, a throwaway local for an exception message, needless casts to Array, and a trailing bare return. Tidy it without changing behaviour.

Right now the constructor that copies key bytes checks whether keyArray.Length - offset < length. If so, it stores "Key too short" in a local, builds an InvalidKeyException in a second oddly named local, and throws it. Otherwise it allocates rc4Key, copies with ByteCodeHelper.arraycopy_primitive_1, casting both byte arrays to Array first, and ends with an explicit return. The file also imports mitevel.merchant.crypto while already sitting in that namespace. None of this does anything, it just obscures a simple guard and copy.

I'll throw the exception inline with the same message, drop the casts and let the byte[] arguments convert implicitly, drop the trailing return, and remove the self-import. The condition, the message text and the copy arguments stay as they are, so behaviour should not move. The thing to confirm is that the helper still resolves to the same overload once the casts go. A test should pin down that a short key still throws InvalidKeyException with "Key too short", and that a valid offset and length copy exactly those bytes into rc4Key.